In the order-times form (frm40500_Auftragszeiten), an employee day that has no order start but no stored end of order work makes the evaluation throw. The error is then reported instead of the day being evaluated. Such a day should simply count as having no order minutes, and the evaluation should carry on without an error message.

Right now, when strZTO(2) is empty, the code treats the end of shift (BPZEIT, formatted to "HH:MM") as the end of the open order span. It then calls TimeSpan.Parse on strBUKEY(2), which is the start of that span. If there never was an order start, strBUKEY(2) is empty too. The parse throws, and the Catch below turns an ordinary day into an error report. The existing comment even says so. What is really wrong is that the code assumes an open order span exists whenever no end has been stored.

I'll guard the block so it only runs when strBUKEY(2) is not empty. That leaves strZTO(2) empty and no span is added, so the day contributes no order minutes. Skipping the parse is better than catching its exception locally, because it says plainly that no start means no span. I'll also update the comment.

A test should cover a day with no order bookings at all and expect no error message and zero order time. It should also cover a day with a start and no end and confirm it is still closed at shift end. I should probably also check whether later code reads strZTO(2) and assumes it is filled.